Opening a word that was saved to a notebook which has since been deleted crashes the word detail view. The lookup for the word's notebook comes back empty, and the view then uses that missing notebook to fill in the notebook name and the review plan. The view should still open in that case and keep whatever default notebook it would otherwise show. Separately, when the view switches to a found entry, it should hide the empty-state option and show the share option.

When a UserWord exists for WordVal, the code looks up its notebook in myNotBooks by NoteId. It then reads findItem.NoteName and sets NoteNameText's Text and Tag from findItem without checking for null. Further down, it deserializes findItem.ReviewPlan into planTimes. If the user deleted the notebook, FirstOrDefault returns null and both places throw. By then findItem already holds a default notebook, so wiping it with null loses information for no reason.

I will fall back to the earlier findItem with a null-coalescing operator instead of overwriting it. I only update NoteNameText when findItem is not null. The default could itself be null when there are no notebooks at all, so that check is still needed. For the review plan, a null findItem gives an empty List<ReviewTime>. Then the existing ReviewCount indexing sees no entries and presets no interval, much like a ReviewCount past the plan's length. I still need to confirm that the code reading planTimes checks its bounds before indexing. I am not hiding the toggles or skipping the whole block, because the word is still saved and its review state is still worth showing.

In the branch that reveals PrimaryOption, ReviewOption and SourceOption, I also collapse EmptyStateOption and show ShareOption, so a real entry never shows the empty-state choice. Tests should cover three cases: a saved word whose notebook was removed opens without an exception and keeps the default notebook name; with no notebooks at all it also opens without crashing; and the normal case still shows the word's own notebook and plan.